The free-coin cooldowns compare stored timestamps against bare tick literals, so it is hard to tell, or to check in review, that the daily grant waits one day and the random coin waits one hour. The checks should state those durations readably while behaving exactly as now.

`GetFreeCoints` adds 864000000000 to `freeCoinsDate` and compares it with `DateTime.Now.ToFileTime()`. `LastTimeFreeCoin` does the same with 36000000000 on `randomCoinDate`. File times count 100-nanosecond intervals, the same unit as `TimeSpan` ticks. That makes the first literal exactly one day and the second exactly one hour. Nothing is wrong with the arithmetic. The problem is that a reader has to do that conversion by hand to trust it, and a miscounted zero would be easy to miss.

I'll use the framework's `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerHour` instead of adding my own named fields. They are standard, they carry the same values, and their unit matches file time. The strict less-than comparisons, the `totalCoins < 80` guard and the `PlayerPrefs` write all stay as they are. A test could fix a stored date just inside and just past each interval and check that the result is unchanged at both edges.